The FundsTransfer migration no longer matches the data model the provider works against. Both tables are created in the default schema instead of their proper schemas. The settings table has no creation date. The mapping table lacks two operation columns. It also stores the back-office reference as a required 20-character value, while real references can be absent or longer. The client list that belongs to each transfer configuration has no table at all. Applying the migration to a fresh database should produce the schema the application expects, so that inserts and lookups do not fail.

Right now Up creates PPKT_Fundstransfer and TraPaMoneyTransferMappingSet with no schema, so SQL Server places them in the connection's default schema, and every CreateIndex call targets them there too. The settings table is an identity key plus a set of nullable nvarchar(max) strings. The mapping table has TSH_BackOfficeReference as a non-unicode string of at most 20 characters, marked not nullable. Down does nothing.

The main need is placement. The settings and mapping tables belong in a pracBase schema, and a new per-configuration client table belongs in conT. Neither schema can be assumed to exist on a fresh database, so Up must ensure both before any table is created. Each CreateTable needs a schema argument, and so does each of the six mapping-table indexes. An index that omits it would look for the table in the default schema and fail. The new client table's foreign key also needs principalSchema pointing at pracBase, because otherwise EF resolves PPKT_Fundstransfer in the default schema, where it does not exist.

Next are the column corrections. PPKT_Fundstransfer gets PPKTDTO as a required DateTime, so the comment about "every column except the key" must now also exclude it. The mapping table gets TSH_OperationMaxNre as a nullable short next to the other Nre columns, and TSH_WhoTook as a required short. The existing comment on this table already warns that non-nullable columns must get a value from the insert. TSH_WhoTook has no default, so any code that writes rows must set it. TSH_BackOfficeReference widens to 36 characters, probably to hold GUID-formatted references, and becomes nullable. That last change fits the filtered unique index on that column, whose comment already says some rows may lack a reference while the rows that have one must be distinct. With the column not nullable, that filter had nothing to exclude.

The client table PPKT_FTClient gets its own identity key PPKCID and a required PPKTID linking it to PPKT_Fundstransfer with cascade delete, so removing a configuration removes its clients. It also has nullable name and code strings, a required PPKCDTO date, and a nullable PPKSRC long. The primary key constraint name PELDAREL_FTClient and the index name IX_PELDAREL_FTClient_PPKTID do not follow the table name. That is unclear, but they have to match whatever the model configuration declares, or the next generated migration will try to rename them. I am creating this table after the mapping-table indexes, which is fine because it only depends on PPKT_Fundstransfer. The summary comments change from "both tables" to "the tables", since there are now three.

Beyond this file, the entity configuration and the model snapshot probably need to agree with these schemas, column types, nullability and constraint names. I still need to check that. Any code inserting mapping rows needs a look to confirm it supplies TSH_WhoTook. The unfiltered unique indexes, for example on TSH_InternalNumberClient and TSH_OperationSourceIdenty, stay as they are. Down stays empty, so reverting leaves the schemas behind along with the tables.

A test should apply the migration to an empty database and check several things. The three tables should land in pracBase and conT as intended. PPKTDTO, PPKCDTO and TSH_WhoTook should be non-nullable. TSH_BackOfficeReference should be a nullable varchar(36). It should then insert two mapping rows with a NULL back-office reference and confirm both succeed, and confirm a duplicate non-null reference is rejected. Finally, deleting a PPKT_Fundstransfer row should cascade to its PPKT_FTClient rows.